The logger's level names do not match what they control, which makes configuration confusing. Output type 2 turns on API message logging, but the code calls that level FATAL. Type 3 turns on fatal logging but is called ERROR, and every level up to 8 is shifted by one the same way. Type 1, which turns logging off, is NONE. I want each level named after the output it enables, with the numeric values kept equal to the documented output types 0–8. Existing configuration files must keep producing exactly the same logging, and the logger should use the shared level type that the rest of the SDK now uses.

Today the logger keeps its level in m_Level and gates every writer method with an ordinal comparison. ConvertLevel turns an output type from 0 to 8 into a level. 0 becomes OPERATIONAL, 1 becomes NONE, and 2 to 8 become FATAL, ERROR, WARN, INFO, DEBUG, TRACE and FULL in that order. The names drift from what they gate. The method that formats the API message record, the one that replaces nulls with empty strings, returns when m_Level is below FATAL, so "FATAL" really means "message logging on". The next method checks against ERROR, the one after against WARN, and so on up to FULL. Anyone reading a threshold has to shift it by one in their head.

The problem is naming, not ordering, so I want to fix the names and keep the numbers. The shared Level enum in Common.Logging does that. Its values equal the output types, with Operational 0, NoLog 1, OpenAPIMessage 2, and Fatal through Trace at 3 to 8. Each ConvertLevel case keeps its number and gets the name of what it turns on. Each writer's threshold moves to the name of the method it guards: FATAL becomes OpenAPIMessage, ERROR becomes Fatal, FULL becomes Trace. Because every comparison still sits at the same position in the order, behaviour should not change. I considered adding a new value in place of FULL at the top. That would break existing configs that use 8, so I rule it out. LoggingAbstract and DevReqManager already work with this type, so there is also no reason to keep a second private enum.

The config path needs care. When SDKServicePointManager.Log.IsLoadConfigFile is set, m_Level comes straight from Log.LogLevel. That property is probably now a plain number or a different enum, maybe LogOutput, so I cast it to Level. The cast is only correct because both types use the same numbers, and LogOutput's comment says so. The cast does no range check, though. A value above 8 would compare as greater than Trace and enable everything, and a negative one would disable everything except the plain-comment Operational variant, which still writes because the level is not NoLog. ConvertLevel instead falls back to NoLog for unknown input. Where LogLevel is parsed probably needs a look.

Operational is 0, below NoLog, so none of the `<` thresholds ever let it through. It only writes through its own explicit checks. The exception variant goes to ErrorWriter when the level is Operational or at least Fatal, which is the old "OPERATIONAL or ≥ ERROR" under the new names. The plain-comment variant writes whenever the level is not NoLog. Its extra "or equals Fatal" clause adds nothing to that, and I only rename it here. The writer is still created only when the level is not NoLog.

Other code has to follow. Every caller that uses the old names needs the new ones, and the stale comments that say NONE should probably read as "no-log". The type of Log.LogLevel has to match the cast. The namespace difference, CommonLibrary.Logging for this class and Common.Logging for the enum, probably needs a using directive or a move, and I need to check that nothing still refers to the old enum.

A test should feed each output type 0 to 8 through ConvertLevel and check the resulting level by number. For each level it should check which writer methods emit and which return early, for example that level 2 emits the API message record but not fatal records. It should confirm that a config-loaded value yields the same level as ConvertLevel for that number. Finally, it should check that Operational with an exception reaches ErrorWriter at level 0 and at levels 3 and above, but not at 1 or 2.